When the custom class master opens with no classes at all, adding new classes through the New Class button does not keep the class tree right. Each new class should appear in the tree exactly once, just as it does when the list already has classes.

In the loading code, CUSTOM_CLASS_MSTR is read into oDsClass, and the code then branches on whether the table has no rows. The primary key on CLASS_ID is set only after KeyFieldName and DataSource are assigned to xtlClassType. That is later than the empty-table check. The empty branch probably takes another path or returns early, so in that case the table never gets its primary key. The code that later adds a new class probably relies on that key, through a find or a merge by key. Without it, rows are likely added again instead of matched, so nodes repeat or the lookup fails.

The fix is to set the primary key right after GetData, before any branching, so both paths have it. Moving the existing line is enough. A second copy of it inside the empty branch would be easy to miss the next time this code changes.

A test should clear CUSTOM_CLASS_MSTR, open the form, and add two classes. It should then assert that the tree has exactly two nodes.